The tray app's saved energy figures keep inflating. Every periodic save adds the running totals for idle time, savings time, kWh used, suspended seconds and kWh saved from user processes to the day's record, even though the earlier part was already booked. The day's report therefore counts the same time several times. Also, failures during form load vanish silently, so nobody can diagnose them.

In the save routine the tray form passes StartDateTime, useridletime.TotaalIdle and SavingsTime, processmonitor.TotalkWhUsage and TotalkWhSavedUserProcesses, and userprocessmonitor.activeApplications.TotalSuspendedSeconds on to be stored, then calls SaveProcessUsages. The storing goes through AddUsage, which adds to the row for the day instead of replacing it. None of these counters is reset after a save, so every later save adds the whole running total again. I could change the storage to overwrite the row, but other callers probably rely on adding to it, and the active-applications counter is documented as grown there and reset by the tray form. So after the save I set StartDateTime to DateTime.Now and zero each of the five counters, and each save then books only the time since the previous one. One thing to check is whether any monitor thread bumps a counter between the save and the reset. Those increments would be lost.

The two catch blocks in OnLoad swallow exceptions right now. I'll route them through ErrorLogger with a context tag, the way InsertInfo is changing. A test should run two saves in a row and confirm the day's row grows only by what was counted in between.